The shared constants lack the sport ids used by the feeds and the sport list, the id of the premium subscription product, and the team-column width for the bracket and futures widgets. Screens need these in one place rather than as scattered literals. The file also carries an extensions import it should not depend on.

Right now the constants class holds only colours and similar values, so any code that needs a sport id, the premium product id or the team-column width has to hard-code a number. I'll add a Sport enum backed by long, because the feeds and the sport list give ids as longs. The values are NFL 1, MLB 2, NBA 3, NHL 4, CFB 7 and NCAAB 8. The gaps at 5 and 6 are intentional, since these are the feed's ids and not a running count. I'll also add a ProductType enum with SAO = 1000 for hasProductWithId, and a Dimensions class with an nfloat of 200 for the team column. That field is named secPassButtonWidth, and the reason for that name is unclear. Enums and a static class keep the constants grouped with the existing colours instead of spread across the views.

I'm also dropping the JallaTra.Core.Mobile.iOS.Extensions import here, and the unused imports in the other files go at the same time. The colour constants still call FromHexString on UIColor.Clear, so I need to check that this extension still resolves once the import is gone. A test should confirm that the enum values match the feed's ids and that the colours still parse.